The host's press command decides twice whether its first argument is a component index: once to pick the component, once to decide whether to drop that argument from the method values. The two checks should be one decision, so they cannot drift apart.

Right now Press runs int.TryParse on args[0] to get the component index, falling back to 0. Later it runs the same check again, discarding the result, to decide whether Skip drops one argument before the remaining values go to the method. Today both checks agree. But they are separate copies of one rule, and a change to one, such as accepting a different index syntax, would silently pick one component while passing the index text through as a method argument, or the other way round.

I'll parse once straight into index and keep the boolean as counted, then skip based on that flag. This keeps the current behaviour. With no arguments the && short-circuits and index stays at its initial 0. When parsing fails, TryParse writes 0 into index, so the fallback is the same as the old ternary. A test should cover three cases. A numeric first argument selects that component and is not passed to the method. A non-numeric first argument uses component 0 and is passed as a value. An empty argument list uses component 0 with no values.